When a break is saved on the manage-breaks admin page with no shift resolved for it, the save goes ahead and runs into the midnight-crossing time logic with nothing to compare against. The user should get the localized invalid-break-time alert and the save should stop. The BreakService client used during saving should also always be shut down or aborted afterwards, so connections do not leak.

In the save handler, after the break name and optional breakId are set, the code goes straight into the logic that moves break times before noon onto the next day when a shift crosses midnight. That logic relies on selectedShift, and nothing checks that it is non-null first. So a missing shift probably ends in an exception or a wrong time instead of a message the user can act on. I'll add a null check just before the crossing logic. It shows the existing jAlert pattern through ScriptManager.RegisterClientScriptBlock, uses the I18NResources keys for the invalid-break-time message and header, and returns. I reuse the invalid-break-time keys instead of adding a new "no shift" message so no new resource strings are needed. I should confirm those keys exist.

The proxy cleanup helpers already close or abort EmployeeService and ShiftService proxies by name, but they don't handle proxyBreak. I'll add BreakService branches to both the close and the abort helpers, with the same null guards as the existing branches and the CommunicationState.Closed guard in the close helper. Then the save handler gets a finally that calls ServiceAbort("BreakService"), so the early return and the rethrow paths both release the proxy. A test should confirm that saving with no shift shows the alert and saves nothing, and that proxyBreak is aborted after both a normal save and a failed one.